In the absence-rules grid setup, the local dictionary that maps each 1-based column position to an absence key number has a name that is unclear and says nothing about what it holds. That makes the column-building code hard to read and maintain. It should have a descriptive name that reflects its role: columns mapped to absence keys. Behaviour must not change.

The refresh code builds a Dictionary<int, int> that maps each 1-based column position to the key's FehlzeitenStammAusfallschluesselLfdNr, filling it while it iterates TableRegeln. Every rule column added to Parent.GridRegelmatrix then receives that same instance as DictSpalten, with OffsetSpalte set to 1. The current name, dictOffsetluekEigenevent, is unclear. The comment above it has to explain what it is, and the name matches neither the DictSpalten property it feeds nor the Ausfallschluessel concept. I'll rename it dictSpaltenAusfallschluessel, which ties it to DictSpalten and to the key it stores. This is the same kind of cleanup as the unclear locals being renamed in the related view models.

This is a pure local rename with three uses: the declaration, the Add inside the loop, and the assignment to col.DictSpalten. Nothing outside the method can see it, so no other code needs to change. The numbering logic, the shared instance and the existing comments stay as they are. Builds are the main check. If a test exists, it should confirm that each column's DictSpalten still maps 1..n to the key numbers in TableRegeln order.